The listing-parsing code computes the discount using throwaway names such as sdd, add and intDiscount. It also calls a redundant ToString() on a value that is already a string. This makes the discount arithmetic hard to read and check. I want the code cleaned up so the intent is obvious. Parsing and the computed discount must stay exactly as they are.

Right now the code reads totalPrice as a string and calls ToString() on it again. It splits the string on '萬' and parses the number in front of the split into a double named sdd. It parses arr1[0], which also becomes prePrice, into add. It then stores (1 - Math.Round(sdd/add, 2)) * 100 in intDiscount before assigning that to locationdata.discount. The names hide which number is the sale price and which is the original price, and the intermediate variable adds nothing. I'll rename the two doubles to totalPriceValue and prePriceValue, assign the expression straight to discount, and drop the redundant ToString(). Element.Value is already a string.

This is behaviour-preserving. The rounding, the order of division and the multiplication by 100 stay identical. The "sale" branch is untouched. Another file has the same discount block, so it gets the same renaming to keep the two consistent. The same spirit applies to the i/j coordinates elsewhere, which become lat/lng. A test should confirm that a given totalPrice/prePrice pair gives the same discount as before.